Every prototype control constructor in the designer hardcodes its starting width as the literal 120. Changing the default means editing many files and risks them drifting apart. The default width should be defined once and used everywhere. Separately, the table's row-conversion helper is misleadingly named after columns, which confuses anyone reading or calling it.

Right now PrototypeTable, and by the same pattern the text box, label, combo box, check box, group box, panel, button, tab set, grid and link label, each set Size to a new Size of 120 by the current height in their constructors. Most do this before handing themselves to IControlAdoptor. The 120 is a magic number repeated everywhere. I want a single ControlDefaults.Width in the PrototypeDesigner.Controls.Design namespace, so each file that lacks that using directive needs it added. Height stays as it is, keeping each control's own default. The doc comments still say 120, which stays accurate only while the constant holds that value.

In the same pass I rename RowStyle.FromWinformsColumnStyle to FromWinformsRowStyle, since it takes a WinForms RowStyle and truncates Height to an int. The caller in PrototypeTable's model conversion has to be updated, and I still need to search for any other callers. A test should check that a freshly built control's width equals ControlDefaults.Width while its height is unchanged. It should also check that a RowStyle with a fractional height, such as 33.7, converts to 33.